The startup check that compares the executable version with the database version sometimes blocks invoicing when the executable is actually newer. For example, 2.6.0 against a database at 2.5.10 is treated as older, and the user sees the "version del ejecutable es menor" error. Versions should be compared by their dot segments as numbers, so only a truly older executable is stopped.

Right now, once the first check on v1 and v2 passes with v1 not above v2, the method calls ConvertirCadenaNumerico on the whole fileVersionInfo and dbInfoVersion strings. As the existing comment describes, this joins the dot segments into one number. That works for the comment's example, where 253 is below 2510, but it breaks whenever segments have different digit counts. 2.6.0 becomes 260 and 2.5.10 becomes 2510, so a newer executable looks older and invoicing is blocked for no reason. Tweaking the string, for example by padding segments, would need a fixed width that nothing in the code promises. So I prefer a small helper, CompararVersiones, that splits both strings on '.', converts each segment with the existing ConvertirCadenaNumerico, and returns at the first segment that differs.

For edge cases, a missing trailing segment counts as 0, so 2.5 equals 2.5.0 and does not block. A segment that ConvertirCadenaNumerico cannot parse becomes 0, because that is what its error path already returns, and I keep that behaviour. The block still fires only on a result below zero, so equal versions pass as before, and the outer major check on v1 and v2 stays as it is. I update the comment to match. A test should check that 2.6.0 against 2.5.10 passes, 2.5.3 against 2.5.10 blocks, equal versions pass, and 2.5 against 2.5.0 compare as equal.